Reading service tool variable declarations does not stop at the END SERVICE TOOL VARIABLE DECLARATIONS marker. It reads everything after the begin marker to the end of the file and picks up unrelated lines. Reading should stop at the end marker that follows the begin marker.

Right now the first check is whether the line holds the begin marker or startFlagFound is already true. Once the begin marker has been seen, that check passes for every later line, including the one that holds the end marker. So the branch that tests for the end marker and breaks out of the loop can never run after the start. The comment in the code even says so. Whatever follows the block gets treated as declarations.

I'll put the end-marker test first and guard it with startFlagFound, so the break only happens after the begin marker. If the order were simply swapped without the guard, an end marker that appears before the begin marker would stop reading too early. Lines before the begin marker should still be skipped. A test should feed a file with text before the begin marker, a few declarations, the end marker and trailing text, and check that only the declarations come through. A second case should put a stray end marker before the begin marker and check it does not cut reading short.